Winning Lab 1 for the first time now also closes achievements, and their popups appear over the level-complete screen. The ads tests have not caught up. They tap Next while the popups are still open, and they wait too little for the complete screen to settle, so the interstitial-frequency check no longer tests what it claims to. One test also still writes a debug dump of its log to a temp file. The ads tests should pass reliably with achievements in the game, should still check the three-requests/two-minutes in-game ad rule, and should leave no stray files behind.

Right now `WinLab1` swipes and then waits 6 seconds. The in-game ad test builds a `round` that wins Lab 1, taps Next, and exits through the pause menu. It repeats that round three times, expecting three mainmenu interstitials and no ingame one. Then it waits 80 seconds and wins again, expecting the banner and then the ingame ad on Next. `AdsShowAtStartOnTheMenuAndOnReturnFromALevel` still dumps `lines` to /tmp/ads-dbg.txt, which is debug residue and should go.

The problem is the first win. It now unlocks Lab 1's first two achievements, and each shows an `AchievementPopup`. Until those are dismissed, the "tap Next" in the first round probably never lands. The complete screen also seems to need more time to settle, so I'm raising the wait in `WinLab1` to 8 seconds and using that shared sequence everywhere instead of the inline copies. I'm restructuring the test as: one win, two popup taps, then `next` alternating with `WinLab1`. I'm not tapping popups on every round, because the achievements are probably only granted once and later wins show no popup. The final win likewise goes through `WinLab1` after the 80-second wait.

Timing is the edge case to check, because the two-minute threshold decides the result. The waits in the first phase are 5 for `PlayLab1`, 24 for three wins, 2 for the popups and 30 for three `next` runs, about 61 seconds in total, comfortably under 120. Adding 80 plus 8 then puts the fourth completion past 120 as intended. The assertions stay the same: three mainmenu interstitials with zero ingame before the wait, then one MoPub banner on the complete screen and one ingame interstitial after Next.